The measurement hub no longer builds against the current device and settings libraries. It still points to the old Bode mid-layer device type and the old settings entry point. It sends a hardware-ready value that clients no longer understand as a simple yes/no. The remote task handler on the client side also needs the hub's method names from one shared place so its calls cannot drift from the hub. The hub should compile against the embedded-device interfaces, report readiness as a boolean, and expose its callable method names for clients.

Today the hub imports the Bode mid-layer, the embedded-task namespaces, the internal calibration task namespace and the base configuration models. It uses `BodeDevice` from that mid-layer when it checks `vnaDevice is not BodeDevice bodeDevice` while saving settings from the web interface. The device abstraction now lives in `SolbeLor.EmbeddedDevice.Interfaces`, so that dependency is the wrong one. I make `BodeDevice` an alias for `IEmbeddedDevice` instead of renaming every use. The pattern match and the later calls on `bodeDevice` keep reading the same, and the hub no longer depends on the Bode mid-layer. Once the alias is in, the imports for embedded tasks, internal calibration tasks and the base models look unused and can go. I still need to confirm nothing else in the file relies on them.

Settings are read with `Settings.Deserialize()`. With `using static SettingsContainer` and the configuration namespaces in scope, `Settings` probably no longer resolves to the container. So I call `SettingsContainer.Deserialize()` explicitly, which leaves nothing to guess. `TaskDoneChannel()` has a similar problem. It calls `Channel.CreateUnbounded`, and some other `Channel` now seems to be in scope, possibly from one of the imported namespaces. Fully qualifying it as `System.Threading.Channels.Channel` is the smallest fix, and it does not change what the channel does.

The hardware-ready event is a real behaviour change, not just a build fix. `handler.IsHardwareReady` is now probably an enum `HardwareReady` rather than a bool. Clients listen on `Events.IsHardwareReadyChanged` for a boolean. Sending the raw enum would hand them something they cannot bind. I send `handler.IsHardwareReady == HardwareReady.Ready`, so every state other than `Ready` reads as not ready. That matches what a yes/no consumer expects. It does mean clients lose the finer state, which is acceptable for this event. I should still check whether any getter on the hub returns the same value unconverted.

The client handler currently calls hub methods by string through `MeasurementHub.Methods.*`. The hub needs a nested static class parallel to `Events`, whose properties return `nameof(MeasurementHub.X)` for each callable method. Using `nameof` means renaming or removing a hub method breaks the client build instead of failing at run time. I keep the names exactly as the methods are declared, including the `Async` suffix, because SignalR binds by the declared method name. Overloads would share one name, which SignalR does not allow for hub methods, so each invocation name must stay unique.

The client calls change with this. `PerformInternalCalibrationAsync`, `LoadInternalCalibrationAsync`, `UpdateRxBufferFactorAsync`, `UpdateForceDetectorMeasurementAsync` and `PrecalculateCorrectionValuesAsync` no longer pass a trailing boolean. I need to check that the hub signatures match those argument counts, because SignalR rejects a mismatched invocation. The named tuple for `GetSwitchoverValuesAsync` on the client is being renamed too. I should check that the hub's tuple order is the same, since the reshaping depends on position, not names.

A test should check that every property in the method-name class matches a public method on `MeasurementHub`. It should check that the hardware-ready event carries `true` only for `HardwareReady.Ready` and `false` for every other state. It should check that `TaskDoneChannel()` returns a working reader. It should also check that saving settings with a non-embedded device still takes the existing rejection path.